When the downloaded patch content deserializes to an empty list of measurement header IDs, the existing-measurement sync download fails completely and returns false. An empty list should be handled gracefully, so one empty patch does not abort the whole download.

Right now, when `measHeaderIds` is non-null, each ID gets appended to `measHeadIdsString` followed by "&mhIds=". Then `LastIndexOf("&mhIds")` finds the trailing separator, and `Substring(0, lastPosIndex)` cuts it off. If the JSON holds an empty array, nothing is appended and `LastIndexOf` returns -1. `Substring` then throws, and, as the existing comment notes, the outer catch ends the whole download with false. The simplest fix is to skip this block unless the list has entries. I'll extend the null check with `measHeaderIds.Count > 0` rather than guarding `lastPosIndex` after the fact. That way an empty list never reaches the string trimming at all.

The old comment describing the failure becomes wrong, so I'll replace it with one saying the separator is always present here. I still need to check what the code after this block does when no IDs are processed. It probably just moves on, but that needs a look. A test should feed an empty JSON array and assert the download doesn't return false. A second test should check that a single ID still yields the ID with no trailing separator.